The print screen for work cases has no test for its annex report (Button4, the extension overview and record table). We need to know that the printed annex holds exactly one row, for the case picked in the list: its case number, project name, client, start date, planned completion date and contract amount. No stray dialogs should appear. Separately, if a click on the print form throws, the test helper that drives the dialog never gets the signal to close it, and a failing test can hang instead of reporting the error.

The dialog-answer helper in ReportTests handles the frmPrint form when it opens. It runs Prepare, then queues a BeginInvoke that calls ReportTests.Click(frm, Button) and afterwards sets finished = True. The next time the form is seen with finished set, the helper returns DialogResult.Cancel. If Click throws, for example because a report query or binding fails, finished never becomes true. The print form then stays open, and the test probably stalls instead of surfacing the exception. I'm wrapping the click in Try/Finally so that finished is always set. The exception still propagates, and the form is still dismissed. I prefer this to a catch-and-swallow, which would hide the real failure behind a later assertion about missing tables.

The new test follows the pattern of the existing report tests. It saves a case with SaveCase and opens the work screen for contractor A12345. It selects that case with SelectCase, points the dialog's FormAnswer at a PrintRun configured for Button4 and CLSWORK_ANNEX, and clicks ButPrint. It asserts that no unexpected dialogs were shown. It then takes the CLSWORK_ANNEX table with Single(), which pins that only the selected case is emitted and not the whole list. It compares the six columns against the saved values. The client "王定作" and the dates 113年03月01日 and 114年12月31日 probably come from defaults inside SaveCase, and I still need to check that. The amount is asserted as the plain string "1800000". Finally it checks that the report text contains the title and the "工程名稱：展期工程" line.

If the annex report does not yet filter on the selected case, the production print code may also need a change. I'll confirm this when I run the test.